The Transformations wrappers still delegate to helpers with unreadable names such as _g1073._g1077 and _g370.Copyright_LorriVik_g371. Readers cannot tell what a call does without opening the target. The helpers need descriptive names so the conversion steps read plainly.

Transform and ApplyClassName in Transformations are thin wrappers. Transform forwards to _g1073._g1077, which takes a static initializer that stands alone on a line out of it and returns true when it did. ApplyClassName forwards to JavaToCPlusLogic._g370.Copyright_LorriVik_g371, which turns "ClassName.member" into "ClassName::member". The XML docs on the targets say what they do, but the names say nothing.

The helper classes and their members are being renamed: _g1073 becomes LineConversionHelper, _g370 becomes ScopeQualifier, and _g2195 becomes IteratorLoopConverter. These are pure renames. The signatures and bodies stay the same, so these wrappers only need their call targets updated. I keep the wrappers' own names and signatures so their callers are untouched. The method body converter also calls these helpers directly and needs the same updates.

Any other references elsewhere still need a look, because a missed one fails to compile. There is no behavior to test beyond the project building and the existing conversion output staying the same.